When a driver update is installed from an INF through the Windows service, a negative result from the service is reported as a successful install. The update is marked as matched and "installed successfully" is logged even though it failed. Only a genuinely successful result should count, for both the hardware-ID path and the compatible-ID path.

Today both `WindowsServiceInstaller.ExecuteInf` and `ExecuteInfByCompatibleID` are checked with `!= 0`. Any nonzero return sets `hardwareIDMatched` to true and logs the INFORM success message. That only holds if every nonzero value means success. The service calls probably return a negative value when they fail, for example when the service cannot be reached or the INF install errors out. In that case the update is wrongly marked as installed, and the rest of the logic presumably stops looking for another matching ID. I still need to confirm in `WindowsServiceInstaller` what the negative codes mean.

I'm changing both conditions to `> 0`. I considered comparing against one exact success value instead. But I'm not sure the positive results are limited to a single code, and `> 0` keeps every positive outcome that counts as success today. Zero stays a failure, exactly as before. Only negatives change meaning. I should also search for other callers of these two methods that use the same `!= 0` test, so the behaviour stays consistent. A test should stub the service to return a negative value, zero and a positive value, and check that only the positive value sets the matched flag and logs success.